When I choose "Save as template..." on a device and the file cannot be written, for example because the chosen folder does not exist, nothing tells me it failed. I want one warning shown in that case and no template file left behind, so failed saves don't go unnoticed.

Right now Export loads the device, asks for a file name, and then returns the Task from _saveDeviceTemplateService.SaveToFile. The doc comment says it throws OperationCanceledException "at once" when no file is chosen, but it only hands back the writing. Probably the caller does not observe that Task. So a write failure, such as a path inside a missing directory, is lost and never reaches the code that raises warnings.

I'll make Export return void and block on SaveToFile with GetAwaiter().GetResult(). That rethrows the original exception, not an AggregateException. Cancellation and write failures then leave Export the same way, and the caller's existing handling can turn them into a warning. I could instead have every caller await the Task, but blocking keeps the single call site simple. Any code that used the returned Task needs adjusting. I still need to check that SaveToFile does not resume on the UI context, because blocking there could deadlock. The test should set SaveAnswer to a path under a nonexistent directory, click "Save as template...", and assert exactly one warning and that no file exists.